The GPRS receive path has no tests. Rain counters, sensor blocks, switch blocks and hydrology frames arrive over TCP and go through DataArrived, and none of that is checked. The test harness cannot easily set up sensors and stations, and it cannot build a valid hydrology frame. It also leaves the form short of what the alarm path needs. The wanted outcome is tests that drive real frames through the server and check what is stored and what is sent back.

The harness Start builds Form1 by calling InitBW, creating and starting the TCPServer, and then calling InitRW. It skips the form's normal load path, so Main.myPlayer is never assigned. A sensor frame over its maximum takes the alarm branch, and that branch probably plays a sound through myPlayer. Without a player, the test would likely fail on a null reference rather than on the logic I want to check. I will create a SoundPlayer pointing at 1.wav in the current directory, which is probably what the form expects. Seeding is the other gap. Each test needs an s_sen row, and the station needs an s_mcu row, guarded by "not exists" so several sensors on one station don't duplicate it. Coefficients differ per test, so I will pass them as an optional SET fragment rather than adding a parameter for every cgq_ column. I build the SQL by concatenation. That is acceptable for fixed test data, though a Double written into it follows the current culture. The bounds I use are whole numbers, so this probably doesn't matter.

Hydrology frames need a trailing CRC16, written as ASCII, over 0x01, the text and 0x03. I will compute it with MCU.Module1.CRC16, the same routine the server checks against, instead of hand-copying bytes. That way the frame text stays readable and a test can corrupt the last digit to prove nothing is stored. Writing these tests also exposes two bugs in Form1 that need fixing. The disconnect path deletes from s_mcu_sta instead of mcu_sta. The Switch parser starts one character too early and calls ToString("X4") on a string. The tests should pin down several things: the "$" reply, the stored values and alarm text, the time stamp, the switch bits, the rain, position and online rows, the acknowledgement reply, and that a frame with a bad CRC leaves every table empty.